Some names and forms in this resource helper read poorly. GetDimen stores its parse result in a vague local called num, and GetSvgImageFromRes builds the resource path with string.Concat where plain concatenation would be clearer. Tidy both for readability, leaving behaviour exactly as it is.

GetDimen starts a local num at 0, calls int.TryParse on the dimension string with num as the out argument, and returns it. TryParse writes 0 when parsing fails, so "12" yields 12 while "12dp" or null yields 0. The name num says nothing about its role. Renaming it to result makes it read as the parse outcome, and the comment above it mentions the variable by name, so the comment has to change with it. I am not reworking the method into the inline out-declaration form, because that is a bigger stylistic move than this cleanup needs.

GetSvgImageFromRes passes string.Concat(ICON_PATH, resource) to SvgImageSource.FromResource. Using ICON_PATH + resource produces the same string, including when resource is null, which both forms treat as empty. The remaining arguments stay as they are. Behaviour should not change, so a quick check that GetDimen still returns 12 for "12" and 0 for "12dp" and null is sufficient.